The tree-update code in mainRec builds its callbacks from small closure classes with opaque names such as wv, wu, wq and wr. At the call sites nothing tells a reader what each one does. One decides whether a tree node gets rebuilt. One gathers tree items from the file panel. One is evaluated inside the critical section. One adapts a list handler. This makes the desktop and file-panel refresh logic hard to follow and risky to change. The classes should get names that say what they do. Behaviour must stay exactly as it is.

The code in mainRec has four call sites that pass closure objects whose names say nothing.

- The style-taking Invoke override calls Inner.Invoke(style) and wraps the result in a wv. That wv is the FSharpFunc consuming the list of (TreeViewItem option, bool) tuples.
- In the per-item loop, gui2 at Background priority runs a wu built from the TreeViewItem. Its bool result decides whether this node gets its TabbleUpdateClosure. The comment there explains the Background priority: the thunk reads a TreeViewItem, which belongs to the UI thread.
- In the later block, a wq built from uid and FilePanel produces the list of (TreeViewItem, phTabble list) pairs that FindTreeItemsWithParent searches.
- In the same block, a wr is passed to critSec to yield the bool handed to uiInitOrUpdateTabbleElementGetData.

None of these names tell a reader which thread the work runs on or what it returns.

I want each name to state its role. For wv, ListConsumerAdapter fits: it adapts the handler returned for a style into the list consumer the caller expects. For wu, ParentExpandedThunk probably fits, since the check decides whether the node's rebuild happens, and I will confirm against its Invoke body that it really reads the parent's expanded state. For wq, UserPathListThunk names the unit-to-list thunk over the user and panel. For wr, ShowTagsThunk fits only if its body reads a show-tags style setting under the lock. I need to check that before committing to the name, because a wrong name is worse than an opaque one.

I considered replacing these classes with FSharpFunc.FromConverter lambdas, as newer code elsewhere in the project does. Doing that would move their bodies into the call sites. It would also change how captured state is held, and it would turn a pure rename into a behavioural refactor of code that crosses threads. Keeping the classes and only renaming them keeps the change mechanical and easy to review.

The risky part is finding every reference. mainRec is a partial class, so the definitions of these nested classes probably live in another part of it. Other call sites may use the same short names too. I will rename at the definitions and search the whole project for each old identifier. I need to make sure none of the short names is reused for an unrelated class in a different partial part, where a blind replace would be wrong.

I also need to check whether anything depends on these type names at runtime. The closure classes may carry Serializable, like similar closures elsewhere. If anything serializes them or looks them up by name through reflection, renaming would break compatibility, so that has to be ruled out.

Beyond a clean build with no leftover references to wv, wu, wq or wr, a test should pin down that behaviour is unchanged:
- After the rename, a node whose check returns false is still skipped while the loop continues with the next item.
- A file panel with no matching node still yields an empty list, so no tabble gets updated.
- The bool passed through critSec into uiInitOrUpdateTabbleElementGetData still matches the setting it reflected before.
- The list handler still receives the same tuples for a given style.